The test comments across the suite open with tracking labels such as "J1-J3:", "J91:", "J87/J38/J39:" and "Issue 10:". These point at an outside list that readers of the code don't have, so they are noise that means nothing on its own. Each comment should instead open directly with the behaviour it describes. The tests and the wording that follows the labels stay as they are, so the comments read as plain descriptions.

In StartTests each [Fact] has a comment that opens with a label naming one or more journeys: "J1-J3:", "J3:", "J91:", "J1:", "J2:". Other test classes do the same. ShopTests uses J87/J38/J39 and J41–J45, and SocialTests, MapTests and others carry similar labels, including a class-level "Issue 10:" on MapTests. After the label, every comment already states the behaviour in full sentences, e.g. "a second start reads user.db (XXTEA) back instead of making a new user". The labels add no information a reader of the tests can use, and once the outside list is gone or renumbered they become misleading.

I'll drop each label, including its trailing colon and separator, and capitalise the first word that follows so the sentence still reads properly. Where a comment already starts with a capital letter, such as "Main -> launcher -> config pack", only the label goes. I won't rewrite the descriptions, because they are accurate. Nothing executable changes, so no test behaviour or test name moves, and a normal build and test run is enough to confirm nothing broke. I still need to sweep the other test files for every "J<n>" and "Issue <n>" prefix, including class-level comments, so the suite ends up consistent and no stray labels are left.